When a saved project is reopened, the load tables kept in it (column, wall, slab, brick and beam loads) do not come back into the load parameter grid. The editor shows whatever is in memory, often empty, so earlier entries seem lost. The stored table should load whenever the editor opens.

Today SaveLoadTable writes each load table into the project information's extensible storage, but nothing reads it back. The parameter-table dialog maps EParameterTableType to an int type (brick is 4) and then calls TGsGlobal.GetLoadTable(type). That returns only the in-memory list, so a reopened document shows an empty or stale table even though the schema entity holds the data. I will add a static ReadLoadTable(int type) beside SaveLoadTable. It switches on the same numbering: 1 column, 2 wall, 3 slab, 4 brick, and beam as the default. Each case passes the matching Get*LoadSchemaData result into Get*LoadData on States.m_cGeneralInform.

I am reading on demand, just before GetLoadTable in the dialog, and not in a document-open hook. That way the editor always shows what the document holds. The case to guard is a document with no stored table: then the current list should stay as it is, not be wiped. I still need to confirm that the Get*LoadData methods behave that way. The test stores a slab load, clears GetLoadTable(3), runs TEleSlabLoad, and expects the single record "活q3.5" to come back.